The encyclopedia setup in the player harness adds a sequential action player to the book's root but never hands it to the book, so the pages' unlock animations probably have nothing to queue on and the scenario does not exercise them. The object building is also tied to the scene setup, so a prefab of the default UI cannot be built the same way. Separately, an action queue whose first step finishes immediately stays marked as playing. The book should be wired like the real UI, buildable under any root, and the scenario should let page animations finish before moving.

Right now the setup creates the "Encyclopedia" root inactive, builds tabs, category views, navigation and the page list under it, adds the `EncyclopediaUI` with its categories, list, navigation and unlock IDs, fills the remaining references, and only then adds a `SequentialActionPlayer` to the root as a loose component. Nothing assigns that player to the book. `EncyclopediaUI` exposes an `ActionPlayer` whose setter the harness cannot reach, so the value has to be set through `UIJobs.Add` on the field behind the property, named "<ActionPlayer>k__BackingField". Without it, the pages that queue their animations on the book's player are not run the way they are in the game.

I want to pass the player in the same `UIJobs.Add` call that creates the book, adding the component right there so it exists before `Player.Setup.Fill(book, 2)` runs. That is better than keeping the late `AddComponent` and patching the property afterwards, since the fill step and anything reading `ActionPlayer` see a complete book. I also want the construction split out from the scene-specific parts, the input maps, activation and frame running, into a `Build(GameObject root)` that returns the book. The setup then sets `Book` from it, activates the root and runs two frames as before, and the same builder can fill a prefab root for the default UI.

Once the player is real, the queue's own bug matters. `SequentialActionPlayer` does `_playing = StartCoroutine(PlayQueue())`, but a coroutine's first step runs synchronously inside `StartCoroutine`. If the queue ends in that step, `PlayQueue` sets `_playing = null` and fires `OnComplete`, and then the assignment stores the returned coroutine, so the player looks busy forever. I plan to add a `_finished` flag, clear it before starting, set it where the queue ends, and keep the returned coroutine only if the flag is still false. Comparing against `_sequence` or checking `isActiveAndEnabled` would not tell me whether the first step already completed. The flag states it directly.

The scenario timing also has to change. After opening the book with a newly unlocked Bat and speed potion, the new pages' animations play first, and a move made while they play only skips them. Two frames are no longer enough, so I wait five seconds before recording the opened state and the tab list. The same applies after the rainbow forest unlock, where the wait after reopening and moving right goes from two seconds to five. Edge cases: an empty or instant queue must not stay marked as playing, and a skip during animation should not count as navigation.

A test should pin down that opening with fresh unlocks lands on the expected category and page after the animations finish, that moving right then changes category, and that reopening after `GlobalVariable.Set(1, true)` reaches the rainbow forest. A smaller check on the player itself should cover a queue that completes in its first step and leaves the player idle with `OnComplete` fired once.